Worker import validation can stall for a long time when an email value is a long run of word characters that does not end in a valid address, because the email pattern's matching time grows explosively. Separately, a stream with no system user crashes the subdivision check with a null reference. Both should fail or proceed cleanly and promptly.

The _emailRegex local part is `((\w+)(\.?\-?)){1,}`. Both separators are optional, so a run of word characters can be divided among repetitions in very many ways. When the rest of the match fails, for example because there is no `@` or the domain is bad, the engine tries every split, and the time grows exponentially with input length. I want to make each repetition atomic with `(?>...)`. Then every iteration takes the whole word run plus any separator, and the engine does not go back into it. After an iteration the next character must be a word character or `@`, and greedy `\w+` has already used up the word characters, so the set of accepted addresses should probably not change. Tests should confirm that ordinary addresses such as dotted or hyphenated names still match, and that a long string of letters with no valid ending is rejected quickly.

In the subdivision check, `!workerStreamWithData.SystemUser.IsGlobal` throws when SystemUser is null. I am changing it to `SystemUser?.IsGlobal == false`. A null user then skips the parent-subdivision membership check, the same as a global user. A test should cover a null SystemUser, a non-global user with an unknown subdivision (which still throws SubdivisionNotFound), and a global user.